In SceneManager, the field that records when a scene load began is named m_isLoadStartTime. The "is" prefix makes it read like a boolean flag, and it sits next to real flags such as m_isLoadLevel and m_isLoadAdditiveLevel. It actually holds a float timestamp taken from RealTime.time and is used to enforce the minimum loading-screen duration. Please rename it so the name says it is a time value. Loading behaviour must stay exactly as it is.

SceneManager stores the moment a load starts in a private float called m_isLoadStartTime. It is set from RealTime.time in the load-request paths and in the branch where no load is already in progress. It is read in two places, the post-load wait and the LoadingTip case. Both compute RealTime.time minus the start time and wait out the rest of 3 seconds when less than that has passed. The name sits next to the boolean flags m_isLoadLevel and m_isLoadAdditiveLevel, so a reader expecting a bool can misread what it holds. I'll rename it to m_loadStartTime, which describes the value directly.

This is a pure rename. Every assignment still uses RealTime.time and every read keeps the same subtraction and the same 3f threshold, so timing is unchanged. That includes the case where a load is requested while m_isLoadLevel is already true: the start time is not reset, and the effect type is forced to None. Because the field is private, the compiler will catch any use I miss inside this class.

No other files are changing alongside this one. I should still search the project for the old name in reflection strings, serialized data, or debugging tools, though a private field without [SerializeField] is probably not serialized by Unity. No new test is really needed. A check that the loading screen stays up for at least 3 seconds of real time, even with timeScale altered, would confirm nothing shifted.